The in-game test console's command buttons do not get their labels when the test view starts out hidden, so the developer tools show unlabeled buttons. Each command button should show its label and run its Lua command every time it is tapped. The existing console test should also cover this, not only typed commands.

In the manager's startup, the code waits for `LuaState.main`. It then calls `TestView.gameObject.SetActive(HaveTestUI)` before it loops over `LuaExcuteDatas` ordered by `Order`, probably to create the command buttons under `ButtonRoot`. So when `HaveTestUI` is false, the buttons are set up under an inactive hierarchy. A button finds its label only while the view is active, so it never picks up its text. I could change the button to search inactive children as well. Moving the `SetActive` call to the very end of startup is simpler: it runs after the buttons, the init buffer executor and the `ExcuteButton` listener are set up, and the button code stays as it is. When `HaveTestUI` is true, the order makes no difference.

The test needs a content with one command entry labelled "Count" whose command counts taps in a Lua global, `ConsoleTaps`. That probably means adjusting the test content. After the console is opened, the test should check that the first `LuaCommandExcuteButton` under `ButtonRoot` shows "Count". It then taps that button's position twice and expects `ConsoleTaps` to be 2. That proves the label is found and that each tap runs the command. I'll rename the test so the name says it covers the command buttons.